Several editor workflows have no test coverage: recording a task from the batch edit window, saving it and running it on a file; moving records to OpenRefine and back; and publishing a record to an AtomPub collection. Any of them could break without anyone noticing. I want tests that show a recorded task is saved as the right action lines, gets a line in the task list, and then edits every record when run. OpenRefine export followed by import, in both TSV and JSON, should return the original records exactly. Publishing should post the record to the configured collection URL.

The test class already drives the editor forms against a two-record mnemonic sample held in `Records`. Its leader lines use literal spaces for the blank positions. The new OpenRefine test compares the re-imported file byte for byte with `Records`. The import probably writes leader blanks as backslashes, the way mnemonic output does, so a round trip from spaces would not match. I'll change the sample leaders to backslash form. Then the existing tests and the new round-trip test share one canonical input. I still need to check that the earlier find and replace tests do not depend on those spaces.

For task recording, I want the real path a user takes. I make an editor with `bTask` set and `pTEditor` pointing at a `frmTaskEditor`, then open `frmBatchEdit` on it. I add a 590, then do a subfield replace of "title" with "name" in 245 $a. In task mode the edits should come back through `SetTask` and not be applied. The recorder's text must still equal `Records` afterwards, with line endings normalised, and I assert that. Saving with the name "Editor forms test task" should derive the file name by replacing non-alphanumerics with underscores. The file should hold exactly two lines: "ADD\t590\t\\\\$aLocal.\t0\t" and "SUBFIELD_EDIT\t245\ta\ttitle\tname\t0|0".

The task list is written when `frmTaskManager` closes. So I add `TaskLine` to its list, show it, close it, and check that `_tasks.txt` contains the name, the file and an empty shortcut. This touches the real task folder. I save the previous index contents first and restore them afterwards, or delete the index if it did not exist. I also delete the task file. Finally I run the task with `RunTask` on a fresh editor. Both records should gain the 590, and the second record's 245 should read "Second name."

For OpenRefine I use a theory over TSV and JSON. The sample goes to a temp file, then export, then import into a third file. I assert that no exception came back and that the output equals `Records`. `UpdateStatus` should fire four times: once per record on export and once per record on import. This checks that the record and field grouping rebuilds correctly. Edge cases are covered by the sample itself: a control field, a field with indicator blanks written as backslashes, and multiple subfields in one field.

For AtomPub I don't want a fixed port. I bind a `TcpListener` to port 0 on loopback, read the assigned port and release it. Then I start `AtomPubServer` at "http://127.0.0.1:port/records/" backed by a temp folder. `atom_pub` reads its target from the `atompub_url` setting, so I save the old value, point it at the test server, and restore it in a finally block. That block also stops the server and deletes the folder. There is a small race between releasing the port and the server binding it, which I accept.

The AtomPub test should pin three things. The answer must start with "201 " followed by the collection URL and the entry id 1. The entry must be stored as 1.xml. The stored entry must wrap the MARCXML record, minus its XML declaration, in a content element of type application/xml. That covers the status line, the Location, and the envelope the server receives.